In the fruit-eating code, the per-bite hunger recovery is held in a local variable with the same name as the fruit's own `hungerRecovery` field. Inside that block it is hard to tell whether a line means the fruit's base value or the possibly doubled bite value. That matters for the portrait buff, the share to other players and the pet energy bonus. I want this code to make plain that all of those use the bite's recovery, including any doubling, while the fruit's stored recovery stays unchanged. How eating behaves should not change.

When `hungerRecovery` is non-zero, the method declares a local `hungerRecovery`. It is set to twice the field when `character.doubleNextFood` is set, and to the field's value otherwise. The flag is then cleared. After that, every reference in the block is to the local: the direct `stats.UpdateHunger`, the portrait buff scaled by `portraitBuffToPlayer`, the share to other players in the room scaled by `portraitRecoveryToOtherPlayers`, and the pet energy of ten times the value. The `if` condition sits outside the block, so it reads the field. Only the assignment tells the two apart, through `this.`. Nothing is broken, but the shadowing is a trap. A later edit that means the base value, or that moves a line above the declaration, would silently get the other value or fail to compile.

I'll give the local a distinct name, `biteRecovery`, and use it everywhere the doubled amount is meant. I could instead write `this.hungerRecovery` wherever the field is meant and keep the shadow. That leaves the trap in place. Writing the doubled value back into the field is ruled out, because the comment says the food's own recovery must stay as it is. With the rename, the bare `hungerRecovery` on the right-hand side of the assignment now plainly reads the field.

I still need to look at the rest of this block for any other bare `hungerRecovery` uses. After the rename they would read the field instead of the bite value, so each one needs a decision. A test should eat a fruit with recovery 10 and `doubleNextFood` set, then check four things. Hunger drops by 20 before bonuses. The portrait and other-player amounts are computed from 20. Pets gain 200 energy. The fruit's `hungerRecovery` is still 10 and the flag is cleared. A second case without the flag should show all amounts based on 10.